The type cache's generic-type fields are all the closed List<object> type, so a lookup compared through GetGenericTypeDefinition() never matches any real list, Collection or SELRENEXHashSet instance. Each field should hold the open generic type it names, so that type checks that rely on it work.

Today the static constructor of CommonTypeCache sets kListType and kCollectionType to the open List<> type. It sets kListGenericType, kCollectionGenericType and kSELRENEXCollectionType all to List<object>. A closed constructed type can never equal what GetGenericTypeDefinition() returns, so reference comparisons against these three fields fail for List<T>, Collection<T> and SELRENEXHashSet<T> alike. The file header even records that the three are interchangeable, which shows the cache cannot tell a collection from a hash set. I assign each field its own open definition: List<>, Collections.Collection<> and Collections.SELRENEXHashSet<>. I also rewrite the header comment so it says to compare these fields with GetGenericTypeDefinition().

I leave kListType and kCollectionType as they are. Callers that use the generic fields probably need a look to confirm they call GetGenericTypeDefinition() first. Any caller that compared against List<object> directly would now behave differently. A test should check that each field equals the definition of a matching constructed instance, and that kCollectionGenericType and kSELRENEXCollectionType are distinct.